Two test suites each have their own copy of the steps that start a new game from the menu with a given name and class. The copies have already drifted apart: different frame counts, different ways of passing the class, and only one resets to the Menu scene first. The tests should share one way to start a new game, so that a change to the menu flow means fixing it once.

Today one test class has a static NewGame(playerClass). It builds a Play on "Menu", clicks through NewGameButton, types the fixed name "Hero", picks the class button, clicks Play and waits "frames 1". Another class has NewGame(play, name, classButton). It runs "scene Menu" first, takes the full button name such as "WizardButton", and waits "frames 2". I want a single NewGame(name, playerClass) as an instance method on Play, next to Show and Find, so any test holding a Play can call it. I'm using the second helper's sequence, with "scene Menu" and "frames 2", because it also works when a test is already mid-game and reloads the menu. The class argument becomes the bare class name, and the method adds "Button" to it.

Callers in both suites need updating. Tests that got their Play from the old factory now create new Play("Menu") in their using block and call play.NewGame("Hero", cls). The save tests pass "Wizard" or "Rogue" instead of the button name. The first suite's tests now wait two frames instead of one, so those assertions should be rerun. They probably only gain settling time. The existing tests already pin the behaviour down: starting stats for Warrior and Wizard, weapon spread, slots, and save/load.